After the user clicks or keys a check change in the list in this dialog, the delayed re-evaluation runs from a thread-pool timer and touches the list off the UI thread. This can throw cross-thread errors or behave unpredictably. The re-evaluation should run on the dialog's thread and quietly do nothing if the dialog has already closed.

Both the mouse-click handler and the key handler create a one-shot System.Threading.Timer with an Infinite period that calls evalList after 500 ms and then disposes itself. That callback runs on a thread-pool thread, so evalList reads the list's check state and probably updates controls from a thread that does not own them. WinForms can raise cross-thread exceptions for that, or corrupt state without any error. I keep the 500 ms delay, because it is what lets evalList see the check state after the click. Inside the callback I marshal with BeginInvoke((MethodInvoker)evalList). I choose BeginInvoke over Invoke so the pool thread is not blocked waiting on the UI. Switching to a WinForms Timer would also work, but it would change more than I need here.

One edge case matters. The dialog can close within the 500 ms window. Then the handle is gone and BeginInvoke throws InvalidOperationException, so I catch that and skip the work. The timer still disposes itself afterwards. A test should check that evalList runs on the UI thread after a click or key press. It should also check that closing the dialog right after a click raises no unhandled exception from the timer.